In the relation detail form, switching the business partner type of the secondary object keeps the record that was chosen before. The old record's id and title stay on the relation even when it no longer matches the new type. The result is a relation that points at a record of the wrong kind. When the type actually changes, the earlier selection should be cleared and the form should show that no record is chosen, so the user has to pick a record of the new type.

Right now the handler turns the selected EnumBusinessPartnerTypes value into an object type through ClientUtility.GetObjectTypeFromBusinessPartnerType_NetHire and assigns it to myRelation.SecondaryObjectType. SecondaryObjectId, SecondaryObjectNumber and SecondaryObjectTitle are left untouched, and the existing comment says so for the id and title. It then loops over the first tab's controls and refreshes only the caption that shows the object type title. The relation can therefore keep an id from one table while its type says another. Saving it probably either fails lookup or links the wrong entity.

I'll compute the new type first and compare it with the current SecondaryObjectType. Only when they differ do I reset the id to 0 and blank the number and title. Resetting on every selection would also wipe a valid pick when the user just reselects the same type, and that would be annoying. I also have to refresh the screen. In the same control loop I'll set labelSecondaryTitle to the now-empty SecondaryObjectTitle so the stale name disappears. Whether 0 is the right "unset" id and whether save validation rejects it still needs a look. A test should cover three cases. Changing the type must zero the id and clear the number and title. Reselecting the same type must keep all three values. After either action, the title label must match SecondaryObjectTitle.